Several effects in the synth's sample rendering produce wrong audio or fail. The delayed-feedback effect that builds ReRawK/LiRawK never reaches ReRaw/LiRaw, so it seems to do nothing. The echo can write past the end of mono when the note is long. The saved ReOrginal/LiOrginal copy covers only the sounding length. The chorus can mix in stale data past SampleDauer. Every effect should change the output as intended, without out-of-range writes or leftovers.

In the block with ReRawK and LiRawK, the copy starts at i = k, so the first k entries of the copy stay zero. The feedback loop then writes the sum Faktor * ReRaw[i - k] into ReRawK, not into the signal. Since SampleDauer = Samples follows straight after and ReRaw is probably what later stages read, the feedback result is probably thrown away. I will copy the whole buffer from 0 and write the sum back into ReRaw and LiRaw. The delayed term reads from the untouched copy ReRawK[i - k], so samples already changed in this pass do not feed back again. That gives one clean delay, not a runaway recursion.

The echo writes mono[i + Zeit * j] for i up to SampleDauer. For j >= 1 that index can pass Samples. I add i + Zeit * j <= Samples to the loop condition. Guarding inside the loop would also work, but it would keep running the useless iterations. I should check that mono really has Samples + 1 slots, since the bound is inclusive. In the block with ReOrginal and LiOrginal, the copy runs only to SampleDauer. I extend it to Samples so the whole buffer is saved, which matters probably because SampleDauer can grow after effects.

For the chorus, kopie is filled only up to SampleDauer, so values from an earlier voice stay beyond it. I zero kopie from SampleDauer through 88000. I need to confirm that kopie has at least 88001 slots. Tests should pin down that the delayed term lands in ReRaw at offset k, that a long echo writes nothing past Samples, and that the chorus tail past SampleDauer starts from silence.